On the sample company's November 2026 monthly calculation, Bruno Lima (code 2) has 18,04 of IRRF withheld. That amount looks wrong: his IRRF base appears to ignore the deduction for his dependent. Once the deduction is applied, his base should be 2.479,76 and no IRRF should be withheld, which brings his total deductions to 270,65 and his net pay to 2.872,99. Every report built on that pay sheet carries the wrong figures today. These include the payslips, the letter-style payslip, the calculation summary, the cost-centre apportionment, the bank listing of net pay, the IRRF listing and the SPED K300 block. Each of them should reflect the corrected withholding.

The tests pin the old sample data exactly. The Médias test locates Bruno's pay sheet in folhasFuncionario.xml by its full opening tag, including totalDescontos="288.69". The letter payslip expects "Líquido a receber: 2.854,95". The apportionment report's grand total is 8.681,86, the bank-2 total in the net-pay listing is 6.016,90, and the IRRF listing's grand total row is 8.974,87 base and 186,24 tax. All of these were produced from a calculation that withheld 18,04 of IRRF from Bruno at the 7,5% bracket.

The figures point to one cause. The IRRF listing's base total falls by 189,59 (8.974,87 to 8.785,28) and its tax total falls by 18,04 (186,24 to 168,20). Bruno's deductions fall by the same 18,04 (288,69 to 270,65). Ana's row in that listing (3.621,41, 15,00, 149,05) stays the same, so only Bruno is affected. A base reduction of 189,59 that lands only on him matches a per-dependent deduction that was never applied. His corrected base, 2.479,76, probably yields a tax too small to withhold, so his IRRF event disappears entirely rather than just shrinking. I still need to confirm in the calculation code which of these applies: zero tax, or an amount below the minimum-retention threshold.

I want to fix the IRRF base computation itself and then regenerate the sample company's calculation, not hand-edit expected values report by report. The reports only read stored pay sheets, so their numbers follow once the stored sheet is right. Patching only the sample XML would leave the engine producing the wrong base for any real employee with dependents. The payslip's "Base IRRF" line is the clearest place to assert the corrected base directly. The old assertion on the IRRF line (7,50 and 18,04) no longer makes sense because that line will not print.

A few knock-on effects need watching. Dropping Bruno's IRRF event removes one K300 record from the SPED output, so the record count goes from 17 to 16. K990 goes from 33 to 32 and 9999 goes from 53 to 52, while 9990 stays at 17. On the INSS side, the Rubricas Calculadas total for rubric 3 (914,54) and the summary's INSS line should be unaffected, and the tests keep those expectations. Ana's net pay of 3.161,95 and her bank row also stay as they are. The December IRRF listing still reports three employees even though Bruno now has no tax, so an employee with a base but zero withholding must still be counted there.

Besides this test file, the sample folhasFuncionario.xml has to carry the new totalDescontos="270.65". Without it, the string replace in the Médias test silently matches nothing and the single-row assertion fails for the wrong reason. The summary class comment that lists Bruno's totals needs updating. The calculation-report tests need their payslip, summary-total (1.582,74) and net (8.699,90) expectations updated, and the SPED tests need their counts updated.

The tests should pin down four things. Bruno's stored IRRF base is 2.479,76. No IRRF is withheld for him. His net pay is 2.872,99 on both payslip formats. The company-wide totals (8.699,90 net, 6.034,94 for bank 2, and 8.785,28 / 168,20 in the IRRF listing) agree with one another, so that a future regression in dependent deductions shows up across all of them at once.